Several forms' Load and Shown handlers are still named after other forms they were copied from. In the MoniUni v0400 form they are called FormMoniUni2_Load and FormMoniUni2_Shown. This makes the code confusing to read and search. Each handler should carry its own form's name.

In this form, the class for FormMoniUni_v0400, the load handler is named FormMoniUni2_Load and the shown handler FormMoniUni2_Shown, and their header comments repeat those names. FormMoniUni201_LANLETRA and FormMoniUni201 use the same names. That is probably a leftover from copying one form into another. The code compiles because each form is a separate class, but searching for a handler lands in the wrong form and the comments mislead. I am renaming them to FormMoniUni_v0400_Load and FormMoniUni_v0400_Shown and updating the "Método" comment lines to match. The bodies stay the same.

The designer wiring has to change with the rename. The Load and Shown subscriptions in this form's InitializeComponent must point to the new names, or the build breaks. Renaming only the methods and leaving the designer pointing at the old names is not an option. The Activated handler is still named FormMoniUni201_LANLETRA_Activated, so it is another leftover name, but I am leaving it alone here. There is no behaviour to test. A successful build is the check, and opening the form should still centre it and, in mode 1, follow the same Shown path.